Settings written through the XML serializer do not survive a round trip on machines whose culture differs from the one that wrote them. With a decimal comma, a single double is written in the local format and read back in a different way from double lists. With a Thai (Buddhist calendar) culture, timestamps come out with the wrong year. Settings files, plain or encrypted, should be written and read the same way whatever the current culture. Doubles, double and bool arrays, and dates should all come back exactly as saved.

Today WriteDouble puts the double straight into an interpolated string, so it is formatted with the current culture. DeserializeDouble also calls Convert.ToDouble without a culture. A file written under one culture and read under another can therefore misparse "1,5" or "1.5". The comment on the reader already notes that the list version behaves differently. SerializeDateTime formats "yyyyMMddHHmmss" with the current culture, while the reader parses with the invariant culture. Under th-TH the year is a Buddhist-era year and never parses back to the original date. WriteBoolArray and WriteDoubleArray call the list serializers without a delimiter. The readers probably split on a comma, so the delimiter is not tied explicitly to what they expect.

I will not patch the interpolation at each call site with a format provider. WriteDouble should go through UtilityXmlParser.SerializeDouble, so the single-value and list paths share one invariant writer. DeserializeDouble and SerializeDateTime in the parser will use CultureInfo.InvariantCulture, so each writer matches its reader. The array writers will pass ',' explicitly, the same way WriteByteArray already takes a delimiter. WriteInt stays as it is. It probably deserves a later look, along with any other writers that interpolate raw values.

The test should switch CurrentCulture to a cloned th-TH with a "," decimal separator and restore it in a finally block. It should write a double, a double array with a fractional and a whole value, a bool array, a DateTime, a string that needs escaping, a string array and an int. It should then read everything back through both the plain and the encrypted file paths and assert equality. The test should also check that missing keys fall back to their defaults.